Several local variables in the dev world-test scene builders have names that say the wrong thing. An array of wall health factors is called "heights". A loop over x positions is called "z" and needs a comment to warn readers. A lowercased wood key is called "hs". Anyone reading or extending these photo and test setups gets misled and has to decode each one. Rename them so each name says what the value is. Behaviour, positions, photo names and test outcomes must stay exactly the same.

In the scene that lays out damaged walls, the code keeps an array called heights holding 1, 0.5 and 0.15. It uses those values as health factors. Each one is multiplied into w.m_health and stored on the ZDO under ZDOVars.s_health. It is also assigned to m_healthPercentage and passed to SetHealthVisual. None of them is a height, and the comment above already calls them health factors. So the name contradicts both the comment and the use. I'll rename the array to healthFactors. Only its declaration, the loop bound and the three uses inside the loop refer to it, so the rename stays local.

The roofed-house builder has a worse case. It iterates foreach (float z in new[] { -1f, 1f }) and puts that value into the x slot of every Vector3 for walls, shingles and the ridge piece. A comment exists only to say "Here the values are x positions despite the name". The right fix is to rename the variable to x and rewrite the comment so it describes the layout rather than apologising for a name.

The next loop in that block, after the closing brace, declares its own float x over -2 and 2. The two loops are siblings rather than nested, so their scopes don't overlap and C# accepts both names. Still, I need to confirm that no outer local called x is in scope at that point, or this becomes a compile error. Whatever sits at the lines between the two loops also needs a glance, to make sure nothing there relied on the old z.

At the end of the house builder, the lowercased wood.Key is stored in hs and concatenated into two photo names. I'll call it lower. The resulting strings "obstholz_haus_…" and "obstholz_dach_…_nah" come out character for character the same, which matters if screenshots are collected or compared by file name. The store choice, the wait, the camera positions and the FOV values stay untouched.

I'm keeping this to renames and one comment rewrite. An alternative would be restructuring, such as pulling the wall positions into a helper or renaming the loop in the damaged-walls scene. That would widen the change without fixing anything actually misleading. Other dev test files carry similarly misleading locals, such as a Plant component held in a variable called pickable and a cudgel held in orchardBow. They are being tidied alongside this, but none of that touches this file.

No new test is warranted, since nothing observable should change. The existing world-test run is the check. The damaged walls should still show three damage levels with 400 health becoming 200 at factor 0.5. The house should still build with both roof halves sloping to the ridge at z = 0. The photo files should keep their names. The build also confirms that no leftover reference to heights or hs remains in these blocks.